Paying or voiding by card through the VelsaVel plug-in breaks in two places. The card read does not send the transaction type the Device Integrator expects ("Buy" for payments, "Void" for everything else). Translating the VelsaVel currency back to a MileLio currency code fails even when the currency is configured. Both steps should work with the configured currency mappings so a payment and its void complete end to end.

In the card read, the transaction type comes from `param.Operacion`. `PAGO` picks `GetCardRequest.TransactionTypeEnum._1` and every other operation picks `_3`. The request model's type enum probably now names its members `Buy` and `Void`, which serialize as "Buy" and "Void", so the read has to pick those. The rule stays the same: payments read as Buy, and anything else, including the void, reads as Void. Amount 1 and currency `_32` stay fixed on the read. I'll update the comment to give both the name and the old number.

`ConvertVelsaVelCurrencyToiPoint` sets `code` to `CODIGO_PESOS_DEFAULT` when the currency is `_32`, and to `CODIGO_DOLARES_DEFAULT` otherwise. It then indexes `CurrencyMapping[code]`. Its own comment says the key is the external code. But `CurrencyMapping` is probably keyed the other way, by MileLio code, so the lookup throws. I'll index a mapping keyed by the external code instead, `ExternalCurrencyMapping`. I'd rather not flip the constants to MileLio codes, because the configured mappings are what decide the MileLio code. Any value other than `_32` is still treated as dollars, and a missing mapping still throws; the comment should say so. I still need to check that `ExternalCurrencyMapping` is built from the `Monedas` entries of `ListaMapeos`. Tests should pin that a void's read serializes "Void", and that `_32` maps back to the configured pesos code.